Packing the ATW program files fails or misbehaves. The fixed list still names "WATERSTAGEproposer.exe" as the main program, but this build's main program is TalnoNex.exe. TORDADOR_FinalFunction.exe is optional and may be absent. Packing should bundle whichever of the listed programs the installation actually has.

Right now gs_LORVEVEXProgram lists WATERSTAGEproposer.exe, TORDADOR.exe and TORDADOR_FinalFunction.exe. The packing code combines each with BaseFolder into the files array and passes every path to compression without checking it. The main program in this build is TalnoNex.exe, so the first entry points at nothing. An installation without the optional final-function executable also hands the packer a missing path. The files are only moved and registered when packing succeeds, so one missing file probably blocks the whole program package.

The fix has two parts. I rename the first entry to TalnoNex.exe. Then, after building the paths, I filter files down to those that exist with Array.FindAll and File.Exists. I filter rather than special-casing TORDADOR_FinalFunction.exe, because any listed file can be absent in a given installation. It needs checking what happens when none of the files exist, since the packer would then get an empty list.

A test should run function 2 and pin down three things:
- LORVEVEXPrgm.DLL contains exactly TalnoNex.exe and TORDADOR.exe when the final function is absent.
- LORVEVEXPrgm.DLL is recorded in History.XML after Language.DLL.
- The help packages still come after it.